The orders list control subscribes to the static online-order sent and received events and never unsubscribes. A disposed control therefore stays referenced and keeps receiving notifications. Disposing the control should release these subscriptions so it no longer leaks or reacts to order events.

Right now the constructor, once the license check passes, attaches two anonymous delegates to CEvents.OnOnlineOrderSent and CEvents.OnOnlineOrderRcvd. Each one checks IsHandleCreated and then calls RefreshListControl. CEvents is static, so these delegates keep the control reachable for the life of the process. Every control instance that passes the license check and is then disposed leaves another pair of handlers that never go away. The handle guard stops refreshes on a dead handle, but it does nothing about the leak. Anonymous delegates also can't be removed with -=, because there is no reference to hand back.

I'll move the shared body into one private instance method, OnOnlineOrderChanged, and subscribe that method to both events. In a Disposed handler I'll unsubscribe it from both, since the method group compares equal on removal. The IsHandleCreated guard stays as it is. A test should create the control and dispose it, then raise both events. It should confirm that no refresh runs and that the control can be garbage-collected.